Two faults show up in the modules grid and its PDF export. When a module's model is set to 0, its zone is reset to 0 on screen and in the data, but the module stays listed in its old zone's list of modules. The zone therefore still counts a module that no longer belongs to it. Printing the modules to PDF also leaves the output file open, both after a normal run and when an error occurs partway through. That can lock the file or leave it half written. Model 0 should fully detach the module from its zone, and the print should always release the file.

When the model cell of a row changes to 0, the row-edit handler blanks the zone cell and sets NumZona to 0 on both the row item and m. BeginningEdit then blocks the zone cell. Nothing touches the zone object. The module number therefore stays in that zone's Moduli collection, and the zone and the module now disagree. The fix is to remove the module from the zone before NumZona is cleared, while the old number is still known. The removal looks the zone up with linea.GetZoneFromNum(m.NumZona) and takes NumModulo out of its Moduli. It must be guarded by m.NumZona != 0, because zone 0 means the module has no zone and there is probably no zone 0 to look up. The sensors grid has the same flaw with NA and Sensori, and it gets the same fix. I also update the comment to say the module leaves its zone's list.

StampaModuli passes a new FileStream straight into PdfWriter.GetInstance and never holds a reference to it. As the new comment states, Document.Close leaves that stream open, so even a successful print keeps the file handle open. If an exception is thrown after doc.Open, the document is not closed either. I declare doc and fs ahead of the try and assign fs in the GetInstance call. On success I close fs after doc.Close. In the catch I close the document only if it is not null and IsOpen(), close fs if it is not null, and then log. A using block would work, but the other print methods in the project use this same shape, and keeping it consistent is worth more here.

Tests should check two things. First, that model 0 removes the module's number from its former zone's Moduli, and that nothing fails when the module had no zone. Second, that the PDF file can be reopened or deleted right after a successful print, and again after a print that throws, in which case StampaModuli should still return false.